In the banner control's label sizing, the local variable holding the size the other items leave free is named as if it held the used size. That misreads the width calculation. Rename it so it matches what it holds, and keep behavior unchanged.

When the label is not auto-sized, the code subtracts GetUsedSizeNoLabel(ClientRectangle.Size) from the client size. The result is the space left over for the label, but the variable is called szUsed. The comment right below it already speaks of the width the other items leave free, for example 950 minus 150 giving 800, so the name contradicts both the comment and the arithmetic. Anyone reading lblText.Size = new Size(szUsed.Width, ...) would think the label takes the used width. I'll rename it to szFree and update both places that read it: the label width and the width passed to GetPreferredSize. This is the same kind of cleanup as renaming the misleading "remaining" (which is an end address) to endAddress elsewhere.

The computation is unchanged. The label still takes the free width, and its height is still the larger of the client height and the preferred height within the screen's working area. No new logic is added, so an existing layout test, if there is one, should keep passing. It could check that with 150 used out of 950 the label is 800 wide.